The Seek wrapper that exposes a managed stream through the COM IStream interface has XML doc comments that point to parameter names the method does not have (dwOrigin, dlibMove). It also keeps the result of the seek in a local that is never read, which can cause an unused-variable warning. The docs should name the real parameters, and the build should be free of that warning.

Seek forwards offset and the origin, cast to SeekOrigin, to managedStream.Seek. It then writes managedStream.Position into plibNewPosition when that pointer is non-null. The value Seek returns is stored in res, and nothing ever reads res. The comment above that code already says the reported position comes from Position after the seek, so the local is just dead code that can produce a warning. The param docs use the COM IStream names dwOrigin and dlibMove. The managed signature calls those same parameters seekOrigin and offset, so anyone reading IntelliSense gets names that don't exist.

I'll fix the two doc references and call Seek without keeping its result. The other option is to write res instead of re-reading Position. That would be reasonable, but it changes what gets reported if a stream's return value ever differed from Position. The existing comment deliberately documents reading Position, so I'll keep that behavior. Nothing else changes, and the null-pointer check stays as it is. A test can seek with each origin and confirm the value written to plibNewPosition matches the stream's resulting position, and that a zero pointer still works without writing anything.